In BossMagicEx1, the bee-spawning branches name their freshly instantiated objects `i` and `j`. Those names read like loop counters and say nothing about what the object is. The variables should have descriptive names, in line with the naming cleanup happening across other spawn code, so the intent is clear to readers.

In the throw logic, each of the two `throwMode` branches instantiates `bossMagicExBee` above the boss. The first uses a `magicBeeY` of 56 and the second 40. Each branch holds the result in a local, `i` or `j`, and sets the clone's name to "BossMagicExBee" before switching the sprite. The single letters hint at loop indices or arithmetic. Having two different ones suggests the branches need distinct names, but they don't, because each local lives only inside its own block.

I'll give both branches the same descriptive name, `bossMagicExBeeClone`. This mirrors the `magicBallClone` naming in BossMagicClone. Reusing one name in sibling blocks is legal C#, since the scopes don't overlap and nothing outside the branches refers to either variable. Positions, z of -1, rotation, object names and sprite choices all stay exactly as they are. No test needs to change. A quick compile plus a check that the bee still spawns as "BossMagicExBee" in both throw modes is enough.